In the fingerprint enrolment screen, the finger list does not update after a finger is captured or deleted. It keeps showing the old assignment state until something else redraws it. Users cannot see which fingers are free, so the list needs to reflect each capture or deletion immediately.

Right now setCurrentFinger walks fingerList and picks the first Finger whose bAssign is false as CurrentFinger. If none is free, CurrentFinger stays as it was. The selection logic is fine. The trouble is that Finger raises no change notification, so when a capture or deletion flips bAssign the bound list keeps the old rendering. setCurrentFinger already runs after each such change, which makes it a natural place to force a redraw. The other fix would be to make Finger implement property-change notification, but that touches the data class and every setter.

I'll call Refresh on the default view from CollectionViewSource.GetDefaultView(fingerList). I'll wrap it in InvokeWaitOnUIDispatcher because setCurrentFinger probably gets called from a device callback thread, and the view must be refreshed on the UI thread. Waiting for it keeps the order right before the selection loop runs. The doc comment needs updating to describe this. A UI-level check should confirm that a freshly captured slot shows as assigned right away.